Generating the site rewrites my markdown sources. When a sitemap entry joins several source files into one page, the generator appends the joined files to the first file on disk, so guide.md gains the install and usage text. Every later run appends it again. Sources should stay untouched and the rendered page should still contain the joined content. Separately, a page that is probably nested in the sitemap, such as a contact page, should render with the navigation and the current-page marker like every other page.

Today, when a sitemap entry joins several sources, Render loops over the joined sources and calls File.AppendAllText on the first site's source, which is built with Path.Combine(inputDirectory, firstSite.Source). The input file is mutated in place. The site renders correctly once, but the user's markdown is corrupted and each rerun duplicates the appended sections. Copying the sources to a temporary directory would also work, but it adds cleanup and path juggling. Holding the joined text in memory is simpler.

I'll keep a dictionary on the renderer, _joinedSources, that maps the first file's path to the concatenated text of its joined sources. Each piece is prefixed with two Environment.NewLines, as the append did. TryGetValue gives null on the first source, so the concatenation starts clean. The key must match what the per-page render step looks up with inputFileFullPath. Path.Combine alone could yield a relative or differently normalised string, so I'll wrap it in Path.GetFullPath and probably need to check that inputFileFullPath is built the same way. At render time I look up the entry and append it to sr.ReadToEnd() before PrepareMarkdownForRendering. A missing entry concatenates as an empty string, so ordinary pages are unaffected.

CurrentTarget is found with sites.First(x => x.Source == siteSource), which only searches the top level. A page nested under another entry would throw there. I'll search a flattened list via Flatten(sites) and should confirm that helper walks children. The tests should assert that guide.md in the site equals the example file byte for byte, that the guide still shows the install and usage text, and that a contact page renders with all nav titles and its own current marker.